Changing the password is checked only on the device, against a copy of the password kept there exactly as typed. After a successful change that copy is never updated, so the next change refuses the password the player just set. The device should keep only a derived form of the password, stay in step after a change, and the server should also confirm the current password.

Today ResetPassword compares PlayerLocalData.PlayerPassword with oldPasswordLabel.value. It then sends only JsonFactory.RestPassword(newPassword) to connector.entryHandler.resetPassword. On success it disconnects and shows the login screen, but it never writes the new password locally, so the stored value goes stale. A player whose earlier client stored nothing has an empty value, and an empty old-password field passes the check. I plan to add the old password to the request under "oldPassword" so the server can refuse a wrong one; the server handler has to change to read it. I keep the local check because it gives instant feedback without a round trip.

On the storage side, the PlayerPassword setter stores a salted PBKDF2 string of the form salt:hash. It draws a fresh 16-byte salt on every write. Because a new salt means a fresh hash each time, I cannot compare by re-setting and reading back. So the dialog calls a new IsPlayerPassword, which re-derives the hash using the stored salt. A stored value with no colon is a legacy or empty entry and is compared as it is. An empty password hashes to empty, so "none" stays empty. After a successful reset I assign the new password so the next check matches.

Tests should pin down three things. The prefs file no longer contains the plain password. In a new session on the same data folder, a blank old password is refused and the newly set one is accepted. When nothing is stored locally, the server still rejects the change and the server-side password is unchanged.